The slot scene's pay table, double-or-nothing game and the treasure and wheel bonus dialogs still throw "not implemented" when they are triggered. They need to open as real dialogs that stack and close like the other pop-ups, so a win or bonus no longer breaks the game.

The pop-up manager keeps a stack of open dialogs. Today its Open is a private instance method that pushes the dialog onto openDialogs and then activates it, and the static ShowDialog overloads reach it through the singleton. The new pay table, double game and bonus panels have their own static Show methods, and each should go through that same stack so HideDialog and the back key treat them like any other dialog. Making Open public and static, and reaching openDialogs through instance, gives them one entry point. That is better than duplicating the push and SetActive in each class, which would be easy to get out of order.

The order matters. These panels deactivate themselves in Awake, and the remark above Open notes that a dialog's OnEnable may hide it at once, so the push has to stay before SetActive(true). The ShowDialog callers switch to the static call. Everything still depends on instance being set before anything calls Open. A test should open a bonus and then HideDialog, and check that the dialog is gone and the stack is back to its previous state.